When a grid is exported with merged ranges saved, images in cells that are not part of any merged block are dropped from the output. Those cells should keep their own images. Merged blocks should still show one image at their origin, spanning the whole block.

Right now, when saveMergedRanges is on and the grid is a C1FlexGrid, every cell enters the merge-aware branch. Inside it, an image is placed only if the cell's merged range is not a single cell and the cell is that range's origin (r1, c1). An ordinary cell has a single-cell range, so it enters the branch, fails the inner test, and gets no image. It also never reaches whatever handles the non-merged case, which is probably the else path after this block. That is the cause of the missing images.

I'll move the IsSingleCell check into the outer condition, so only cells that truly belong to a merged block take the merge path. Single cells then probably fall through to the normal per-cell image placement. The other option is to copy the placement code into the merge branch, but that would duplicate logic. Inside the branch, the remaining test just checks for the origin. GetMergedRange ends up being called twice, which is acceptable. A test should export a grid with merging enabled that has an image in an unmerged cell and another in a merged block. It should confirm the unmerged image is present, and that the block's image appears once, at its origin, spanning its rows and columns.